The host can run the map and a battle, but nothing shows the battle's effects actually working on the road. Area effects, battle sounds, bus part damage and paint unlocking should be demonstrable on request with an `effects` argument, so their behaviour can be checked by printed output.

Today the host handles offline, nodate, name=, played, cloud and shop. Once Map() succeeds, it reads the optional battle= argument and calls Battle with whether the outcome should be a win (anything but "battle=loss"). Nothing exercises the effect systems themselves. I'll put the effects walkthrough in its own EffectsDemo class, the way the shop walkthrough lives in ShopDemo. The entry point then only needs one guarded call and a usage-comment update.

Placement matters. The demo reads GameController.Instance, the enemies and the bus parts, so it has to run only after Map() returns true. I'm putting it just before the battle= lookup and the Battle call, so the normal run is unchanged when the argument is absent. Whether the controller and enemies are fully live at that point still needs a check; the demo breaks out of its loop if no enemy is found. A test should confirm that runs without `effects` print exactly what they did before, and that runs with it print the "== effects ==" section before the battle output.